The JSON converter for lists of key/value pairs can write them out as an array of objects but cannot read that array back. Anything serialized this way fails to deserialize. A round trip should give the same pairs, in the same order.

Today the converter's WriteJson emits a JSON array and closes it with WriteEndArray. Going by the intended description, each element carries pairs as object properties. Nothing turns that array back into a List<KeyValuePair<string, object>>, so deserialization through this converter breaks. I'll implement ReadJson to mirror the write side. It loads the token with JArray.Load, walks each JObject child, and adds one pair per property, in document order. Keeping the pairs in a list rather than a dictionary means repeated keys across elements and their order survive.

Values go through ToObject<object>(). Scalars probably come back as CLR primitives, with integers as long, not int. Nested objects or arrays stay as JToken instances, not typed models.

Children<JObject>() quietly skips elements that are not objects. JArray.Load throws if the reader is not on an array, and a JSON null is probably included in that. The method also returns a List whatever objectType asks for, so I should check the types this converter is attached to.

A test should round-trip several pairs, including a repeated key and mixed value types. It should assert that order, names and values, with numbers as long, all survive.